The chat word filter does not work as configured. When a filter entry is set to replace a word instead of rejecting the message, the replacement only changes a local copy of the text, and the packet relayed to the server still carries the original wording. The curly apostrophe normalization also does nothing, because it swaps a character for the same character. Filtered words should be replaced in the message that is actually delivered, and typographic apostrophes (’) should become plain ones (') before the filter runs, so entries written with a plain apostrophe still match.

Each chat handler reads the message with `PacketReader.ReadString()`, normalizes it, and then walks the filter table. For rows whose third column is true it calls `Message.Replace` with the first and second columns. Otherwise the row counts as a rejection and clears `Cont`. When `Cont` stays true, `ClientPacket` is forwarded through `SendPacketServer`. As the existing comment says, the replacement touches only the local string, so replace-type entries have no effect on what gets sent. Separately, `Replace("?", "?")` is a no-op; the intent is clearly to turn ’ into ', so I am correcting that in every handler.

Rather than building a new packet, I will write the modified text back into `ClientPacket`. I truncate the packet writer's base stream to the point where the message starts and write `Message` again. In the first handler the message comes after the receiver, so the cut is at 0x12. In the other chat handler here, and in the matching handler in another file, the cut is at 0x02. Doing this inside the loop means every replacement rewrites the tail, so the last write carries all replacements.

Some things still need a look. I need to check that `SetLength` leaves the writer positioned at the new end, and that `PacketWriter.Write(string)` uses the same length-prefix format that `ReadString` expects. The 0x12 and 0x02 offsets should be confirmed against each packet layout. Tests should cover three cases. A replace entry should change the forwarded packet bytes. A message with ’ should match a filter word written with '. A rejected message should still not be forwarded.